In the pins script, several local names say something other than what they hold, which misleads anyone reading or changing pin setup and the fall counters. The flag that suppresses pink and gold pins is named as if it were about replays, but the comment and the check are about mission info being set. The fall-count methods use a counter name that suggests "game objects", and the gold-pin count reuses the loop index name. I want these names to match their meaning, with no change in behaviour, so future edits to the mission and counting logic are less error-prone.

The rack setup computes a boolean from whether GlobalScript.Instance.matchInfo.missionInfo is non-null. The comment above it already says that with mission info set, pink and gold pins are never drawn, and the flag is used exactly that way. It zeroes pinkFlags in the loop over the ten slots, and it blocks the gold-pin branch. Yet the variable is called isReplayFlag. Nothing about replays is checked here, so the name points a reader at the wrong feature. Someone adding real replay handling could easily reuse or misread it. I will rename it to isMissionFlag and update its uses in the pink loop and the gold condition.

The counters have a similar problem on a smaller scale. GetFallCount and GetFallPinkPinsCount both use goCount. The loop iterates GameObjects, so "go" probably came from that, but the value is a count of fallen pins. GetFallGoldPinsCount increments a variable named i. In the sibling methods i is the pin index, so that reads like an index rather than a result. I will make all three use count. In GetFallCount and GetFallPinkPinsCount the separate index variable i stays as it is, because it is still passed to IsFallPin and IsFallPinkPin. I am not restructuring these loops. For example, I am not asking whether i should advance when a null object is skipped. That would be a behaviour change and belongs in its own piece of work.

I am considering only renames of locals, not inverting the flag or pulling the mission check into a property. Everything here is method-local, so no callers or other files are affected. Because the names are local, shadowing is the only thing to watch for. Neither count nor isMissionFlag clashes with any name inside these methods, as far as I can tell, though the compiler will confirm that.

For tests, the behaviour should be identical. With missionInfo set, no pink and no gold pins appear. Without it, pinkPins up to 10 still yields that many pink flags, and at most one gold pin per rack. The fall counters should return the same numbers for the same knocked-down layout, and the gold count should return only 0 or 1.